The test world built by the World scaffold is missing a few pieces, and some of its physics behaves wrongly. The in-game sound manager has no plain click clip, so the pause button plays nothing. The scene has no voting panel, so each voting test has to assemble one by hand. A thrown mine flies at nearly orbital speed and never comes to rest on the planet. Skyblaster child shells are never pulled down, so they drift off instead of exploding. Weapon barrels point the wrong way for shots fired along the aim. The scene should behave like the real game so these tests stay meaningful.

Right now the HUD adds a GUI_SoundManager_Ingame and sets only audioClip_ClickReload. Pressing pause therefore finds no clip, and the sound test even expects null for that button. I'll keep a reference to the sound manager and give it a "click" clip as well as the reload clip, so every button plays something real. The sound test can then expect "click" for pause and read the clip name with no null handling. The voting UI follows the same pattern. The match tests build their own VotingManager and wire up its texts by hand. It fits better to create it on the canvas with Ui<VotingManager> and fill its fields with the existing Labels helper, as the scoreboard already does. The tests can then Find it, or load the scene after joining a room. That room probably needs "m" and "t" properties so the manager can start up cleanly.

The mine prefab has a Rigidbody with gravity off, a GravityAttractor, and only a trigger sphere. On a planet this small, a throw is close to orbital speed, so with no damping and no solid collider the mine just circles the planet or sinks through it. I'll give the Rigidbody some drag and add a thin BoxCollider that is not a trigger, so the mine skids to a stop on the surface. The trigger stays as it is, so GetMineTrigger detection should not change. Raising the gravity or clamping the launch speed would also work, but those would change the weapon itself rather than the test world. The test should check three things: the launch velocity points along WeaponAngleReference.forward, the mine's speed later falls close to zero, and the mine ends up between PlanetRadius and half a unit above it.

The Skyblaster children have gravity turned off, just like the mine, but nothing pulls them toward the planet, so most of them never hit anything. Adding a GravityAttractor to each child should bring them down so they explode. After a longer run the test should find every child destroyed, with the expected total number of blasts.

Each weapon barrel is placed 0.5 forward but has no rotation. The firing code probably treats the barrel's right axis as the direction of the muzzle. Rotating the barrel by -90 degrees around Y lines that right axis up with the aim. The mine direction assertion covers this. Since changes to the scene can break other fixtures, the whole suite needs to run again afterwards.